Nothing checks what happens when the relay is switched to clientless mode while a game client is logged in through it. The client should be cut off. The server-side agent session should stay up and keep accepting packets from the relay. That drop must not later be reported as the client closing normally or crashing, because that reporting drives how the session is treated afterwards. I want a test that covers this. The existing relay login test should keep everything it asserts today, without its login steps being copied.

The existing relay test does all of its setup inline. It picks free local gateway and agent ports, starts the proxy, and checks that a second engine on the same gateway port fails with a SocketException. It then turns on auto-login with fixed credentials and installs a hook that drops opcode 0x7074. After that it logs in through the gateway, reads the rewritten agent address and port, and finishes the agent handshake up to a successful 0xA103. A clientless test needs exactly that logged-in agent connection, and copying twenty-odd lines of handshake would be fragile.

I'll pull the shared part into a private helper that starts the proxy, does the gateway and agent login, and returns the still-open agent TestClient. The caller owns that client and disposes it. I don't want this in the fixture constructor, because other tests probably need the proxy unstarted or configured differently. The port-collision probe is specific to the first test, so it stays there, inside the using block after login, where the proxy still holds its listeners. The 0x7074 hook is set before the helper runs. The helper never sends that opcode, so the login is unaffected.

The new test calls GoClientless on the logged-in session and then checks several things. Both IsClientlessMode and WasClientlessSession should be true. A packet sent through SendToAgentServer should arrive at the fake server as 0x7021, which proves the remote half survived. Reading from the client side should throw an IOException, because the proxy has closed that socket. After the client is disposed I wait briefly and assert that IsAgentConnected is still true and that neither LastAgentCloseWasClientEof nor LastAgentCloseWasClientCrash is set. That last assertion is the important one: a drop the proxy triggers itself must not look like the user quitting or the client crashing.

Some edge cases interact with changes in the engine. The agent-close bookkeeping now also treats a launched client process that exited with a nonzero code as a crash. In these tests no process is launched, so that path probably stays inactive and the EOF assertion in the first test should still hold. Listener startup now starts the gateway listener outside the try. When the gateway port is taken, the exception comes straight from that call, before anything needs cleanup, so the second engine's failure is still a SocketException. GoClient also changed so that its clientless branch runs only when sro_client.exe exists, but that isn't exercised here.

The fixed sleep is not ideal. There is no positive condition to wait on, because I'm checking that nothing changes, so a short settle time is the practical choice. It gives any late close handling a chance to run and wrongly flip the flags.